The elevation reader tests cover most import formats, but LandXML surfaces have none. The import path runs a UTM zone check that names MessageBox, and that cannot run under Mono. LandXML also has a real risk the other formats do not. A TIN only covers part of its extent, so the grid cells outside the triangles must be read as null by the raster that wraps the grid, using that raster's own null value. If they are not, an import shows bogus elevations around the surface. I want a test that reads a small one-triangle LandXML file and checks a cell inside the triangle and a cell outside it.

Today the test class comment lists LandXML among the formats it leaves out, because its zone check names MessageBox. The grid work itself sits in the reader's private produceGrids. It takes a path, a projection and a cell size, and it returns the surfaces, while the Extent is read from the reader afterwards. The import command then wraps each surface's OutGrid in a raster, and that raster decides which cells are null from its NullValue. RasterStore is changing so that an unset NullValue falls back to DEFAULT_NULL_VALUE, now double.MaxValue, or to 255 for a Byte raster. So the grid the reader fills outside the triangles has to agree with that default. What produceGrids actually writes into those cells is the thing this test needs to check.

I call produceGrids through reflection, with a WGS1984 UTM zone 55S projection from DotSpatial and a 2.0 cell size. That skips the MessageBox zone check without changing production visibility just for a test. I read OutGrid by reflection too, since I would rather not depend on the surface type from here. I then wrap the grid the way GetElevations does: a RasterStoreFast with Envelope set to reader.Extent, with no null value set, so the raster's own default applies. I also rewrite the class comment, because LandXML moves out of the "not here" list.

The file holds one Surface with three points, given northing first. They sit at E 500000 N 6000000, E 500020 N 6000000 and E 500000 N 6000020, all at elevation 10, joined by one face. A cell near the right-angle corner, at 500003, 6000003, must read 10 to six places. A cell at 500017, 6000017 lies past the hypotenuse, still inside the envelope, and must come back null from GetRasterValue. These two checks pin down both the interpolation and the null handling. They will also fail if the reader ever writes a sentinel that no longer matches the raster's default.